The tutorial spots' world-space text has no scaling curve in the shared game parameters. When a spot fades its text in, the text should swell slightly past full size and then settle, so that the hint catches the eye. The scale must never drop much, because the trigger scales along with it.

GameAssets fills a shared parameters object with hand-written animation curves. One example is foodConsumeScaleCurve, which makes an eating zooid swell by a quarter and shrink back. The new tutorial area adds TutorialSpot objects that fade and scale their text in while the player is inside, and TutorialSpot probably reads parameters.tutorialTextScaling for this. Nothing assigns that curve yet, so I add one next to the food curve in the same style.

TutorialSpot scales the whole spot, trigger included, so a curve that dips well below 1 would shrink the trigger radius while the player stands near its edge. The player could drop out of the spot and make it flicker. I therefore keep the curve shallow: it starts at 0.9, peaks at 1.05 at 0.7, and ends at 1. I still need to confirm that TutorialSpot samples the curve over 0 to 1 of its fade. A test should check that the curve exists and stays near 1 across that range.